The gradually-varied flow and catch basin input forms have no way to write HELE1.ZZZ, so those calculations cannot be handed to their solver. They need to produce the same 30-line input file the other calculations use, one value per line, with Kauth first and last.

Module1 holds the shared globals: Kauth, Koption, ProcessValue, UnitsValue, Kvar, the Channel*, St* and junction values, and g_strHele1Path. The new GV and CB forms store their validated entries into those globals. The catch basin form plans to write HELE1.ZZZ and then run HELE102. Rather than have each form repeat the FileOpen/PrintLine sequence, I'll put one shared writer in the module. It prints the same 30 fields in a fixed order, so the file layout stays identical whichever form calls it.

The order is Kauth, Koption, ProcessValue, UnitsValue, Kvar, the channel block, the street block, the junction values (Ang3 through Fl2), and Kauth again as the closing sentinel. Fields a form hides must already hold 0 before this is called. That is up to the callers: the forms should zero them, and each must set Kvar (0 when there is no unknown). A test should pin down the line count, the order, and that the first and last lines match.